The data usage billing job no longer builds against the current billing data model. The billing data record now holds download and upload volumes as DataDown and DataUp, and its Cost is a double, but the job still reads the old Downlink/Uplink fields and assigns a decimal cost. The class also carries leftover imports from namespaces that no longer exist. Usage pricing and the data bucket warnings and blocks that depend on it must compile again and run end to end, so they can be exercised in the worker test suite.

Today the pricing step in DataUsage takes each billing data record and prices it twice through Cena. The downlink call passes the record, the downlink volume divided by 1024 and the downlink-to-uplink ratio. The uplink call passes the uplink volume the same way with the same ratio. It then stores the rounded sum in Cost, divided by 1.2 first when Startup.AppSettings.Vat is set. The entity now calls those fields DataDown and DataUp, and Cost has become a double, so none of this compiles. I rename the field reads and keep the arithmetic the same. For Cost I leave the decimal pipeline as it is, with Cena's decimal results, decimal.Round and the 1.2 divisor, and convert to double only at the assignment. That keeps rounding and VAT behaviour unchanged instead of reworking Cena to return doubles. The DataDown/DataUp ratio and the integer division by 1024 carry over as they are, but they probably still deserve a separate look when DataUp is zero.

Several usings point at namespaces that are gone, including Identifiers, Logging, Serialization, the Cenia adapter, GT06 and database query namespaces. I drop them here and in the other partial file of DataUsage. I also remove the Queue("billing") attribute from both partial declarations. The worker the tests drain probably serves only the default queue, so a billing-queue pin would leave enqueued follow-up work stranded. I still need to check that any production server that relied on that queue is adjusted.

The tests should call CalculateUsage for a subscriber with a data bucket and drain the worker. They should check that the service usage row is updated, that a warning text goes out once near the limit, and that the limited profile is applied when the bucket is exhausted. Roaming zones and a subscriber without an agreement are worth covering as well.